The fire-rate constant is named as if it were a speed. Its own comment has to warn readers that it is actually a count of frames between shots. A larger value means slower firing, which the name suggests the opposite of. The name should say what the value means, so tuning it is not error-prone.

Right now FIRE_SPEED holds 50, and the update loop compares timeSinceFire against it. timeSinceFire goes up by one each frame. When it exceeds the constant and health is above zero, the code calls ShootFireball and resets the counter. So the value is a cooldown in frames: raising it makes shots rarer. The doc comment already has to say "not a speed" to head off that misreading. That disclaimer is a sign the name itself is wrong. I'll rename the constant to FIRE_INTERVAL and drop the disclaimer, keeping the note about the fixed 60 Hz step and roughly one shot a second.

I'm not converting it to seconds or an actual rate. That would change the arithmetic in the comparison, and the goal here is purely a clearer name. The value, the strict greater-than comparison, the health guard and the counter reset all stay exactly as they are, so firing cadence doesn't change. The constant is declared const int inside this class, so probably only the one use in the update loop needs renaming, but I'll search the project for any other references to FIRE_SPEED to be sure. A test, if any, should pin that the first shot still happens on the frame where timeSinceFire first exceeds 50.